Restoring automatic matching always shows the success flyout, even when building the restore cache fails. The failure is written to the exception log and then silently swallowed. The delimiter trimming on the list of IDs also looks wrong: it cuts off the leading character rather than the trailing separator. Failures should surface as failures, and the ID list passed to the restore queries should be well formed.

The background worker's RunWorkerCompleted handler sets IsOpenFlySuccess to true unconditionally. The two methods that add to the restore auto-match cache both catch Exception, call CommonFunctions.WriteExceptionLog, and return normally. As a result, e.Error is never populated and the UI reports success no matter what happened. I'll make the handler set IsOpenFlySuccess from e.Error == null. I'll also rethrow with a bare throw after logging, which keeps the stack trace. That way the log entry stays and the exception reaches the worker's completion args. Only the ones that propagate out of DoWork do, though, and I still need to check that nothing between DoWork and these methods catches them again.

In the quick path, tempstr is built by appending items with a separator, probably a trailing comma. The code then calls tempstr.Remove(0, 1), which chops the first character of the first ID and leaves the trailing separator. That string feeds UpdateFpcodeAndCkbgdQuick and DeleteImportDataSqlQuick, so I'll remove the last character instead, keeping the existing Length > 0 guard. I'll also confirm how the loop appends so that this matches. A test should check the resulting ID list and check that an injected failure leaves IsOpenFlySuccess false.